Cloning a time clock event reference currently leaves the clone and the original sharing the same TimeOfDay object. Changing the time on one copy therefore changes the other. Cloned references should be fully independent, with their own TimeOfDay, so that edits to a copy never leak back into the source.

Today Clone() takes the reference apart and passes its fields to the constructor. The TimeclockEvent Href string is cloned, or becomes null when TimeclockEvent or its Href is null. SortOrder is passed through, as is EnableState. TimeOfDay, though, is handed over as the very same DateTimeForSerialization instance. The doc comment even says the two objects share it. TimeOfDay is a mutable reference object, so that sharing makes the clone shallow in exactly the spot where callers probably expect independence.

The smallest fix is to clone TimeOfDay, cast the result back to DateTimeForSerialization, and keep null as null, the same pattern already used for Href. That relies on DateTimeForSerialization.Clone() returning a deep enough copy, and I still need to check that. The doc comment has to change to say the copies no longer share TimeOfDay. A test should clone a reference, change the clone's TimeOfDay, and check that the original stays the same. It should also check that a null TimeOfDay clones to null without throwing.